In the hex-to-brush extension, the red channel byte is held in a variable named `t`, and the brush goes through a temporary before being returned. This makes the conversion harder to read and check. Clean it up so the names match the channels, with the same resulting colour.

Today `ToBrush` trims leading and trailing '#' characters. It parses the first two hex characters into a byte called `t` and the next two pairs into `g` and `b`. It then builds a `SolidColorBrush` with R set to `t`, the parsed G and B, and a fixed alpha of 200. It stores that brush in a local and returns it. The behaviour is correct, but the `t` name hides that it is red, and the local adds nothing. I rename `t` to `r` and return the new brush directly. The parsing, the channel assignments and the alpha of 200 stay exactly as they are. The same tidy-up, dropping single-use temporaries and giving colour parts accurate names, is going into several other files as part of one cleanup pass.

This is a pure refactor, so edge cases such as strings shorter than six hex characters or input with an alpha pair behave as before. I am not changing how they are handled here. A test should pin down that something like "#FF8000" yields R 255, G 128, B 0, A 200. A second case should cover input without a leading '#'.